The settings controller and several UI scripts are full of throwaway temporaries. A local is declared and then assigned on a separate line, or a value is stored in a one-use variable before going into a position vector. This makes simple code harder to read. I want these scripts tidied with no change in behaviour.

In load_aim_button_setting, aim_enable_value is declared on one line and assigned from DataController.road_int with a default of 1 on the next. The comment about the missing key defaulting to 1 sits between them. In on_aim_vertival_change and on_aim_horizontal_change, get_aim_button_y or get_aim_button_x is called once for MobileMove and again for a local pos_y or pos_x. That local then only feeds localPosition. I fold the declaration into the assignment, drop the one-use locals, and write the getter call straight into position.y or position.x. That keeps the existing two calls per handler.

I could cache the value in MobileMove and reuse it. That would change more than I want here, so I keep the same calls. The getters are probably pure, but that still needs a check. The same tidy-up applies in the player-name controller, the panel position limiter and the shop window manager. In the limiter and the shop window manager, literal or field values go directly into the position vector. A test should pin down that moving either slider still sets MobileMove.aim_button_v or aim_button_h and the button's localPosition to the same values as before. It should also check that a missing data_is_aim_enable key leaves the aim button enabled.